When a post's attached file is opened from a feed on the group, page or profile screens, the app just hands the file's URL to whatever can view it. The file is never downloaded. We want the file downloaded through the app and then opened in the app that views it, the same way on every screen that shows posts. Right now each of those screens carries its own copy of the same feed handling, and the copies have to be kept in step by hand.

Today GroupFeedActivity, PageDetailsActivity and ProfileActivity each implement IFeedActivity on their own. Each has an Inflate that calls LayoutInflater.Inflate with no parent. Each has a GoToViewFile that fires an ActionView intent on the parsed URL when it is non-empty, and ignores fileName. Each keeps a private _webView that AssignWebView sets and that OnPause pauses after base.OnPause. The three copies are nearly identical. Because they use a bare intent, the file goes straight to the system and is never downloaded.

All three activities, including PageDetailsActivity by way of PagedListAppCompatActivityBase, probably derive from AppCompatActivityBase. So I'll move the shared members into that base class rather than patch three copies. GoToViewFile will keep the empty-URL guard and pass both the URL and the file name to IocContainer.FileDownloadManager(this).DownloadFile. This is why the base needs to implement IFileDownloadRequest: the manager probably expects its caller to be one. The base's OnPause override will call base.OnPause and then pause the stored WebView if there is one. Activities that never show a feed leave _feedWebView null, so the override does nothing for them. Once this is in place, each activity's own copy has to go so it doesn't hide the base members. PagedListAppCompatActivityBase still needs a look to make sure it doesn't override OnPause in a way that skips the base.

For tests, I want to pin down three things. An empty or null URL starts no download. A real URL reaches DownloadFile with the file name unchanged. And pausing any of the three screens pauses the WebView it was given.